A racer should hold its ready item in its hand during the race. The item data gives no one answer for which model to show, and a reforged item should show the reforge's own model rather than the base item's. Callers also need a plain way to ask whether an item is reforged.

The item class in the Data namespace already resolves its display data by checking whether reforge is greater than zero. The icon sprite name and the details text both come from reforgeSetting when it is, and from itemPreset otherwise. The character holding prefab has no such accessor. Any code that wants to show a held item would have to repeat that check, or it would fall back to the base item's model by mistake. I am adding a property that returns the holding prefab from the same source the icon uses, so the held model, the icon and the text always match. I am also adding an isReforge property, so that other code does not compare reforge > 0 itself.

This is the edge to watch: if a reforge level is set but the reforgeSetting has no characterHoldingPrefab, the property returns null. It does not fall back to the base item's model. I am keeping the same behaviour as the icon, but the code that makes the model, probably in the racer's visible-object part, should check for null. A test should check that a reforged item returns the reforge's prefab, that a plain item returns the preset's prefab, and that isReforge agrees with both cases.